The test suite still labels tests and their comments with old journey codes like J24, J25, J26 and J32. Examples are method names such as J24_UpgradeTouchesOnlyTheDifferenceAndItsJournalIsUndoneAfterRelog and comments that begin "J24 refused:" or "(J3–J6)". These codes point to a numbering scheme that a reader of the tests cannot look up, so they add noise. They also make test names longer and uneven, since some tests carry a prefix and others do not. The names and comments should describe the behaviour in plain words only, with the same tests and assertions as before.

The upgrade test class carries journey codes in three places. One is the class header comment. Another is the comment on Setup, which mentions "(J3–J6)". The third is the names of four tests, J24_UpgradeTouchesOnly…, J25_FurnishPlaces…, J26_DestroyedWall… and J24_RefusedUpgrade…, and the leading comment of the last one. Each code is a short tag in front of a description that already says what the test checks. Some tests in the other test files, such as Move_RunFromTheSchedule… and TopView_MarkedAreaIsSentToCopy, already have plain names but keep "J27:" or "J29:" in their comments. So the scheme is used unevenly across the suite.

The reason for the change is readability. The codes refer to a list the tests do not carry, so they tell a reader nothing the rest of the name does not already say. I could keep the codes and add a key that explains them, but that is another thing to keep up to date. Dropping the codes leaves names that describe the behaviour on their own. That fits the tests that already have no prefix.

For this class I remove the "J24_", "J25_" and "J26_" prefixes from the method names. I reword the header to "Build upgrade, furnish, repair of a recorded build". In the Setup comment I drop "(J3–J6)". The comment on the refused-upgrade test begins "Refused:" in place of "J24 refused:". The test bodies, the helper strings and the assertions stay exactly as they are.

There is one edge case. Removing the shared prefix means the two upgrade tests that began with J24 no longer share a name prefix. I should check that their plain names are still distinct, and they are: UpgradeTouchesOnlyTheDifference… and RefusedUpgradeNotifies…. Anything that filters tests by name, such as a CI filter or a script that runs "J24*", would stop matching. That still needs a check across the project. The same cleanup happens in the other test files: the server/client pair tests for J32, J14, J2/J6/J8/J15 and J33, and the comments for J27 through J31. I make those edits together so no codes are left behind.

No new test is needed, because the behaviour does not change. The thing to confirm is that the suite builds and the renamed tests are still found and pass with the same assertions. That shows the change is names and comments only. A quick search of the test sources for "J" followed by digits at the start of names and comments should come back empty. It must not touch real strings, such as the log lines and inventory text the tests assert on.